Tidy the culture-handling code in the component manager's WPF view model. Today the add-culture path wraps a call in redundant parentheses, and the refresh path calls CultureInfo.GetCultures and throws away the result. The cleanup should leave behaviour unchanged and make the code easier to read.

When the culture selection dialog returns true, the view model reads the chosen culture through cultureSelectionWindow.GetSelectedCulture(). That call is wrapped in an extra pair of parentheses that does nothing. In the other block, after raising OnPropertyChanged for "SelectedCulture" and "Cultures" and refreshing the default collection view, the code calls CultureInfo.GetCultures(CultureTypes.SpecificCultures) and discards the array. As far as these lines show, nothing there depends on that call. It only costs time. Similar cleanups are going into sibling files: redundant casts, fully qualified type names, and unused exception variables.

I will drop the parentheses and delete the stray GetCultures call. I will keep the property-change notifications and the view refresh exactly as they are. A test should check two things. First, that adding a culture still fills its fields from the default texts. Second, that the Cultures view still refreshes and that SelectedCulture and Cultures notifications still fire after the update.